The bootloader USB code is hard to read because several local names say the opposite of what they hold. In the write and verify routines, the buffer that receives data read back from the device for comparison is named as if it were a size to be written. In the read routine, the chunk length for reading flash and EEPROM is named as a write size. The pipe-opening code also passes a local counter that is never used for anything. Please clean these up so the names match their purpose, with no change in behaviour.

The code works, but its names mislead. In the write routine and the verify routine, the local `sizeToBeWritten` is a `byte[]` passed as the `out` argument of `BootCommand`. After the read-back commands (`ReadEEPROM`, `ReadFlash`, `ReadConfig`), it holds the bytes returned from the device. Those bytes then go to `Utils.Utils.Compare` against `data16Bytes`, `idBuf` or `vpic.Config`. After the write and erase commands it just receives whatever comes back. It is never a size and never something to be written. Anyone checking the verify logic has to stop and work out that it is the read-back buffer. I'll rename it `readData` in both routines.

The read routine has the same problem in reverse. `writeSize` starts at 59 and is trimmed for the last chunk of flash and then of EEPROM. It is used as the length byte of `ReadFlash`/`ReadEEPROM`, as the count for `Array.Copy` into `pic.Flash` or `pic.EEPROM`, as the progress increment, and as the address step. Nothing is written, so `readSize` is the honest name. The comments there already describe reading 59-byte chunks and a trimmed tail, so the new name fits them. The trimming conditions stay exactly as they are, including the one that compares against `pic.FlashSize - 1` and the EEPROM one that compares against `pic.EEPROM.Length`. Only the identifier changes.

In `OpenPipes`, `uiErrorCount` is a local `uint` set to 0. It is passed by value, with no `ref` or `out`, as the first argument of both `_MPUSBOpen` calls and never read again. So both calls always receive 0, and the name suggests an error tally that doesn't exist. Passing the literal 0 directly is equivalent and removes the confusion. I still need to confirm what that first parameter means in the `_MPUSBOpen` declaration. It is probably a device instance index, in which case the literal is clearer than a named "error count". Either way, the argument value doesn't change.

I considered renaming `sizeToBeWritten` only where it receives verification data and leaving a separate variable for the write calls. That would add declarations for no gain, because the write results are discarded or only the return code is checked. One `readData` per routine matches how the read routine already uses a local of that name.

The main risk in a rename is a collision. Before introducing `readData` in the write and verify routines, I have to make sure neither already declares a local or uses a field with that name that would be shadowed or redeclared. In the read routine, `readData` already exists and `readSize` must not clash with anything else there. Each rename has to cover every use in its routine: the declaration, every `out` argument and every `Compare` call. A missed one would fail to compile rather than silently misbehave, which makes this fairly safe. Nothing outside this file should refer to these locals. I'll still build the whole solution to confirm.

Since behaviour must not change, tests should pin down observable results rather than names. Write and verify should still return 3 on an EEPROM mismatch or command failure, 4 on an ID mismatch, and 5 on a config mismatch. Read should still issue the same sequence of chunk lengths. The comments give concrete cases: a 256-byte EEPROM read as 59, 59, 59, 59 and then 20 bytes, and a 32768-byte flash read as 555 full chunks followed by 23 bytes. A test with a fake `BootCommand` that records the length byte and address of each call would catch any accidental change to the chunking or addressing. It should also check that both `_MPUSBOpen` calls still get 0 as their first argument.